In the training score view, stars light only one at a time and strictly in order. So when a single score update jumps past two thresholds, for example from below Star1 to Star3, stars are missed and the display ends up wrong. Every star up to the threshold reached should light.

Right now each branch of the score check lights its star only when startActive equals the exact previous count. The Star2 band requires startActive == 1 and the top band requires startActive == 2. A score that leaps from zero straight into the Star2 band therefore finds startActive at 0 and lights nothing. One that leaps into the top band finds startActive below 2 and lights nothing either. Since only ResetView lowers startActive, those stars stay dark for good. I am replacing the equality guards with "below the target count", startActive < 2 and startActive < 3, and having each branch light every star up to its own.

I could chain the branches to fall through, but the guard keeps one clear rule per band. Relighting an already lit star means calling ActiveStar again on it. I still need to check whether ActiveStar is harmless when repeated, since it might restart an animation or sound. A test should push a score from below Star1 to the top in one update and expect three stars lit with startActive at 3. It should also confirm that the normal one-step path still gives the same result.